The journey tests for the app's modules stop short of the dinner and payments areas. Nothing currently drives a parent through the dinner screens: browsing the menu by week, seeing order history and payments, choosing a meal, reading its food details and cancelling it, running out of funds and topping up, or adding dinner money. Nor do they cover opening important documents, or paying outstanding orders, balances and instalments. I want those journeys exercised through the test phone, end to end, so regressions in validation messages, amounts and navigation to the basket or checkout are caught.

The file holds journey tests in ModulesTests. Each one signs in through TestPhone, drives the UI with Do and plain-text commands such as "tap", "type", "pick" and "back", and asserts on the text the rendered screen returns. The last existing test ends with the basket showing "After-school club". After that, the dinner, documents and outstanding-payment journeys, J35 to J41, have no tests. I am adding a test for each journey. Where one journey has clearly separate paths, such as a meal chosen with enough funds versus one without, or a part payment versus a fixed instalment, I give each path its own test. That way a failure points straight at the path that broke.

For dinner, I check that the menu pages between weeks with the angle_left_regular.png and angle_right_regular.png arrows. I also check that history rejects a start date later than the end date, with the message "Start date cannot be greater than the end date", and that the Payments tab lists dates. For meal choice, the Info popup shows allergens. It has to be dismissed directly through Syncfusion's SfPopup.OpenPopups, because the popup offers no plain tappable close in these journeys. I then submit a meal and cancel it with "Cancel Selection". The second account, sam.okafor with contact: 1, probably lacks funds in the test data. I use it for the "You have run out of available funds" path, which goes to CheckoutPage with the £6.90 top-up amount.

Dinner money is mostly validation, so I test each boundary message in order: an empty amount, zero, then an amount under the £5.00 minimum. Typing 12.345 must show up in the entry as 12.34. That pins down the two-decimal truncation on input, not just on submit. A valid amount must then arrive in the ShoppingBasketPage.

For documents, I take one document with a file and one without. The one with a file should raise a notice naming term-dates-2026-27.pdf, which I check through TestPhone.Notices. The one without a file should show "Can't open document". I tap OK at the end so the alert does not leak into the next test.

Outstanding payments cover several tabs. HB-8007 opens OutstandingOrderPage with its line item. Pay Now from the order page must show £6.50, and Pay Now from the list must reach checkout at £6.50. The Balance tab must open WraparoundCareDetailsPage for the club. For instalments, a part payment must enforce the "at least £10.00" minimum and the "equal or less then £40.00" maximum. I keep the app's exact wording, including "then", because the assertion must match the real message. A value in the range must go to the basket as 20.00. The fixed-instalment plan must refuse with "Please select an instalment" until one is chosen, and then show "Instalment 2" in the basket.

These tests rely on the fake backend and seed data: the menus, the meal items, the dates in December 2026, the order HB-8007, the clubs and the second user's balance. Those fixtures, and any page or command support in TestPhone such as "pick" or typing into a named field like "type Amount 50", probably need adding or extending alongside the tests. I will check that each referenced label exists as tappable text. The tests pin down exact messages, amounts and destination pages rather than incidental layout.